When the machine wakes from sleep and the user is not signed in, the edge restart panel still opens its wake steps. There is no session to reconnect, so this panel is noise. Wake handling should only show the wake steps when a user is signed in. Once a wake sequence reaches its completed step, the panel should close by itself, whatever the final status is. Today it stays open unless that step finished "ok".

Today `PowerEventService.OnTick` records `_wokeAt` when it sees a clock jump. It then always opens a "wake" diagnostics context, emits `wake_detected`, and completes it, and it does this whether or not anyone is logged in. The fix is to return right after `_wokeAt` is recorded when `App.Services.Session.IsLoggedIn()` is false. I keep `_wokeAt` set so the wake is still tracked. Gating inside the diagnostics service or the store would also work, but the power service is the one deciding that a wake matters, so the check belongs there. In `EdgeRestartStore` the dismiss countdown starts only on a `completed` step with status "ok". When the restart is skipped, for example because a start is already under way, the completed step probably carries a different status, so the panel never closes. I'll start the countdown on any `completed` phase.

The existing test needs to cover both behaviours. First, log out, simulate the jump, and assert `WakeActive` stays false. Then sign in against the shared Brivivio stub and simulate again. Expect `WakeActive` with steps `wake_detected` then `completed`, then poll for up to about 10 seconds until it clears. Because the test now uses the shared stub and the session, the class has to join the `BrivivioStub.AppRoot` collection so it doesn't run in parallel with other tests that touch that state.